Saving a marketing point in puntoMarketing fails or loses its customer link, both when creating and when updating. The entity id the record belongs to never reaches the statement. Inserting or updating a marketing point should store the given entidad_id alongside the date, description and point value, inside or outside a caller's transaction.

Both the insert path and the update path in puntoMarketing build a MySqlCommand and bind fechahora, descripcion, lst_Punto and entidad_id. The entidad_id parameter, however, is registered as "?entidad_id " with a trailing space. The connector probably matches placeholders in the SQL by exact name, so the "?entidad_id" marker in the statement finds no matching parameter. Depending on connector settings, that likely means an exception about an undefined parameter, or a row written without its entity. The other three parameters have no stray space, which fits the idea that this one is a typo.

The fix is to drop the space in both places, not to rename the placeholder in the SQL text to match. The padded name is the anomaly. The type, size and value stay as they are, and so does the transaction handling around ExecuteNonQuery, where a transaction is committed only if it was opened here. I should still check the rest of the class for other padded names. A test should insert a marketing point for a freshly created customer, read the row back and assert that entidad_id equals that customer's id. It should then update the record and assert the id again.